High-pass filtering currently skips the sample-rate/cutoff ratio check that the low-pass path applies. A design frequency that is too high for the sample rate therefore still produces filtered output, which is probably meaningless. High-pass filtering should be rejected the same way, returning null.

Today the high-pass branch of Filter computes the design frequency as 1 / (2.5 * SamplePeriod) - CutOffFreq. At T = 0.01 s that is 40 Hz minus the cutoff. It then calls InternalFilter without checking anything. The doc comment even says high-pass types skip the ratio check. So a small user cutoff, which gives a design frequency near 40 Hz, still runs. For zero-phase types the effective frequency is pushed higher still, by 1 / .435 according to the test's note. I don't want to check the user's CutOffFreq, because that is not the frequency the filter runs at. The check belongs on _CutOffFreq, through IsRatioOK(_Freq, _CutOffFreq), and InternalFilter should run only when it passes. The doc comment needs rewording to match, and it should keep the statement that flt is null on failure.

The test uses HPZeroPhasedCD at 100 Hz on the NXSine signal. A 5 Hz cutoff gives a 35 Hz design frequency and should fail, leaving flt null. A 30 Hz cutoff gives 10 Hz and should pass. In that case the output should stay within ±2, which is probably the amplitude of the input sine.